The GetHashCode overrides across the Ebx types store their running FNV accumulator in a local called num. That name says nothing about what the value is. Rename it so the hashing code reads clearly, keeping every hash result exactly as it is today.

Each of these GetHashCode methods starts a local at -2128831035, or at unchecked((int)2166136261u), which is the same value. For each field it multiplies the local by 16777619 and XORs in that field's hash. The local is named num. That looks like a placeholder and hides that it is the accumulating hash. I will rename it to hash in this file and in the sibling Ebx types, and change nothing else. Field order, constants, parentheses and comments all stay as they are, because changing the field order or the constants would change the results. I am not touching the null-member throw or the float signed-zero mismatch noted in the comments. A separate behavioural change could fix those.

Because the rename must be applied evenly, I will check each method for a leftover num. The results are identical by construction. A test computing a hash from fixed field values before and after the rename would confirm that nothing shifted.